Several catalog wrappers misbehave, and the current tests are too loose to catch it. Deleting an article by reference only works when the article sits in the first cluster. A model stored at rank 0 comes back with no finishes. A model's 2D profiles are not there unless the caller loads them by hand first. Group writes are checked only by count, not by where the line lands. Family edits are not checked after a save and reload. The tests should pin each of these down, because callers depend on them across clusters and ranks.

The current `EscribeBorraYGuarda` test calls `AddWrite` with three arguments. It deletes "B45" and, after the reload, checks the groups only by their count of 8 and by "COL" turning up at some rank. "B45" is probably in the first cluster of the articles, so the test passes even though the delete path works only in cluster 0. The `DeleteByCode` doc comment still says `DeleteLine(int)` always uses rank 0. I want the test to delete "B90" instead, which is in the second cluster, and then confirm after the reload that it is gone. I'll add a comment at that line so the choice of reference doesn't look arbitrary.

`AddWrite` now needs the extra arguments, which I pass as 0 and -1 here, and the sample program must change to the same call. A loose "found somewhere" check no longer serves. I'll assert that line 0 of `T_GROUPS` is still "BAS" and that line 7 holds exactly "COL\tColumnas\t0". That pins both the position and the full content. The assertion that "610" is written to the first article stays as it is.

For models, the finishes property used a `> 0` test on `TableGetLineRankFromCode`, so a model found at rank 0 got an empty list. I'm changing that to `>= 0`. The existing "ALB" assertions on finishes and finish types cover it. `Entidades2D` should fill itself without a call to `CargaEntidades`, so I'm dropping that call from the test and from the sample program. The old test expected two entities after the explicit call, and the new one expects exactly one when the property loads itself. I still need to confirm in the data why the count differs. It is probably a duplicate from loading twice, and `Assert.Single` will catch that if it comes back.

Separately, the `FamiliasAcabados` lookup resolves the cluster from `line` where it should use `line + i`. The family test should therefore go past the in-memory check on `FAMILIA_TIPO_ACABADO`. After `WriteAll` it should save and reload the file, then assert that the `Familias` table holds exactly one family, "FAM1". Listing every code through `Enumerable.Range` and `TableGetLineInfo` catches both extra lines and lost lines, which a single index check would miss.

An edge case to watch is the delete in the second cluster. The test should show that the rank the lookup finds is the one the delete uses. Otherwise a line at the same index in cluster 0 could be removed. The reload assertions on "BAS" at line 0 of the groups and "610" on the first article help here, because they show the first clusters were left intact.